Some result grids cut off their text. The heat-exchanger names in the selection lists and the numbers in a tool dialog's results grid can be wider than their columns, so users see clipped values. Every shown cell should be readable whole, and tests should keep it that way.

The results dialog test exports, then reads the values in dataGridViewResults. It never checks that each cell's formatted text fits its column. The form that fills that grid writes the pressure values into the rows but probably leaves the column widths as designed. So a long formatted number can be clipped. In the selection screen, the widths of clmHeatExchanger and clmHeatExchanger1 are set from GetPreferredWidth. I'll switch those to AutoResizeColumn on the grid, and add AutoResizeColumns after the results grid is filled.

For the tests, I'm adding a Ui.Readable helper that measures the cell's FormattedValue with TextRenderer in the cell's InheritedStyle.Font. It asserts that OwningColumn.Width is at least that width. Here I apply it to every cell of dataGridViewResults once the export button has been pressed, before the values are read. The same check goes into the other dialog's test and onto the heat-exchanger columns in the selection tests. The failure message names the text and both widths, so a regression is easy to spot.